The curves manager is hard to read because a few names do not match what they do. The flag behind the public IsDisplayingLabels property is named as if it tracked whether a curve is shown. It actually decides whether the label children of active curves are visible, and ToggleLabelCurve flips it. There are also leftover temporary variables, including a path string that is built and never used. I would like this tidied so the field names tell the truth, with no change to what the app does at runtime, so later work on label and curve toggling is less error-prone.

Right now CurvesManager keeps a bool called mIsDisplayingCurve. Start sets it to true, and ToggleLabelCurve inverts it and then calls DisplayLabelCurve. DisplayLabelCurve loops over each active child curve and calls NGUITools.SetActive on every grandchild using that flag. The public property that exposes the flag is already called IsDisplayingLabels. So the field only governs labels, and its name is misleading, especially next to mCurvesEnabled and mZonesEnabled, which do deal with curves and zones. I'll rename it to mIsDisplayingLabels everywhere it is read or written: the declaration, the property getter, Start, DisplayLabelCurve and ToggleLabelCurve. It is private, so the public surface stays the same. I should still search the project for any reflection or serialized use of the old name, which is unlikely for a private non-serialized bool.

While I'm in the file I'll drop some dead weight. In the coroutine that loads a curve by name, currPath is computed from defaultDataPath and dataxmlFolderName and then never used. I'll delete it. currFilePath is declared as string.Empty and assigned right after, so I'll fold that into one initialization with the same Path.Combine expression. In LoadTexture, pngFileName is only an alias for pTexturePath, so the FileStream can take the parameter directly. None of this changes behaviour. The Debug.Log calls stay, and so does the early yield break when the file is missing.

I'm keeping this to renames and removals and not restructuring anything. For example, the odd indentation in that coroutine stays, and so does the deprecated gameObject.active check. Touching those would mix behavioural risk into what should be a pure readability pass. The same kind of cleanup is happening in the neighbouring scripts. In SatellitesListManager, the loader variables named poly and the error-path locals in ResetData get clearer names, and the same split declaration of trueUrl collapses. In UIPieMenu, the pieMenu local inside the loop becomes item. UnityConnector drops a redundant base qualifier.

There is nothing new to pin down in tests, since behaviour should be identical. A quick check should confirm three things. Labels start visible. Toggling hides and then restores the label children of active curves, and IsDisplayingLabels reports the right state after each toggle. Curve loading still skips missing files and still loads textures from the same combined path.